The document-attachment collection no longer builds, because the accessors it uses on PDF dictionaries and arrays have changed in the core object model. The JavaScript names collection, the PDF/A validator and the document class have the same problem. Attachments read from an existing file must still load exactly as before. That means walking the catalog's /Names → /EmbeddedFiles names tree, including /Kids, and accepting values that are indirect objects or direct dictionaries, without adding any pair twice. Users open and inspect attached files through this collection, so it has to compile and behave the same.

Right now the attachment collection reads the catalog with catalogObject.Dictionary.GetDictionary("/Names") and then namesDictionary.GetDictionary("/EmbeddedFiles"). GetNamesTree recurses through the tree. For each node it pulls /Names with node.GetArray. It reads each pair's title with GetStringValue and the value with GetCosObject. If that value is a direct dictionary rather than a COS object, it falls back to GetDictionary(i + 1). It then follows /Kids with GetArray and GetDictionary(i). After the flat array is built, the loading loop steps through it two at a time and wraps the odd entries with GetCosObject(i + 1).

Those accessor names are what no longer line up with the current PDFDictionary/PDFArray surface. Keyed lookups now take an explicit default, as in GetDictionary("/Names", null) and GetArray("/Kids", null). Indexed lookups on arrays are cosObjectItem, dictItem and nameItem. The JavaScript collection has the same tree walk and needs the identical translation. The validator and the document class move to GetValue(key, default), RemoveObject and SetName, so this fits one consistent rename across the codebase. I could wrap the new calls in local helpers that keep the old names. That would leave two vocabularies in the code, though. Calling the current accessors directly matches what the sibling collections do.

The semantics have to be kept exactly. Passing null as the default keeps the "missing key yields null" behaviour that every null check here depends on. cosObjectItem must still return null for a direct dictionary value, or the dictItem fallback never runs and inline file specifications get dropped. One call I'm less sure of is nameItem. The keys in an /EmbeddedFiles tree are PDF strings, as the comment on the flat array says, and not names. I need to confirm that nameItem gives back the text for a string entry the same way GetStringValue did, or titles may come back null or oddly formatted. The skip rule matters too. Pairs whose value is neither a COS object nor a dictionary are skipped, so the flat array always holds complete pairs, and the i += 2 loop depends on that.

Beyond this file and the JavaScript collection, any other names-tree or catalog readers that still use the old accessors need the same treatment. The project has to compile as a whole, so a full build will surface the rest.

For tests, I'd load a document whose EmbeddedFiles tree has both a leaf /Names array and /Kids children. Some values should be indirect references and some direct dictionaries. The test should assert the attachment count, the titles in tree order, and that loading does not double the underlying array. A matching check on the JavaScript names tree would cover the shared pattern.